Several comments point to source files by numeric or placeholder names such as LanneRen.19, LanneRen.2, LanneRen.3 and LightningChart.Joined. Those names do not say what each file holds, so a reader cannot easily follow the cross-references. The references should use names that describe each file's contents, consistently across the codebase, so that readers can navigate the rendering code.

In this view's XY axis code, two comments use the old names. One is above the scale-break check that the chart calls as nihrx. The other is above StartBuildingRectAnglesYOffsetsScaleFactors, which the chart's layout calls as nihrv. Both cite "LanneRen.19" as the caller's file. The second also cites "LightningChart.Joined" for the GDI layout. The rendering partials now have descriptive names: the main render pass is LanneRen.MainRender, and the XY and map GDI drawing is LightningChart.XYAndMapRendering. I only need to swap the file names and keep the rest of each comment, including the line reference (642) and the mapped identifiers. Code behaviour does not change.

The same renaming has to run everywhere these names appear. Other comments use LanneRen.2 → ViewsAndUpdates, LanneRen.3 → RenderFrame, LanneRen.13, .28 and .37, and LightningChart.12, .19 and .20. Changing all of them together keeps the cross-references from mixing old and new names. Where a line number goes with a file reference, I probably should check that it still points at the right statement in the renamed file. No test applies beyond confirming that the project still builds.